The designer-managed fields in the license agreement viewer form have numbered, unclear names: the component container is `icontainer_0` and the form adorner is `officeFormAdorner_0`. The same pattern runs through several other dialogs. That makes the code harder to read and to compare across forms, and it does not match the usual WinForms designer conventions. Rename these fields so the container is `components` and the adorner has a plain descriptive name, consistently with the sibling forms. Behaviour, theming and disposal must stay exactly the same.

Right now the viewer declares `IContainer icontainer_0` and `OfficeFormAdorner officeFormAdorner_0`. `InitializeComponent` creates the container and passes it to the `OfficeFormAdorner` constructor, so the adorner belongs to the container. It then brackets setup with `BeginInit`/`EndInit`, attaches the adorner to `this`, and sets `Office2007CustomColor` to `Color.Empty`. The load path reads the theme and assigns `Office2007ColorScheme` to Blue, Silver, Black or Custom. For Custom it also sets the custom colour from `ThemeHelper.GetCustomColour()`, because the designer left it empty. `Dispose` disposes the container when `disposing` is true. Nothing is broken; the problem is only that the names carry a numeric suffix that says nothing and differs from the standard `components` name the designer expects.

The fix is a pure rename, done across the same set of dialogs so they all read alike. `icontainer_0` becomes `components`, and `officeFormAdorner_0` becomes `officeFormAdorner`. The other dialogs also rename `visualStyleManager_0` to `visualStyleManager`. This form has no visual style manager, so only the two fields apply here. I keep everything else as it is: the explicit theme branching stays, and so do the `global::` qualifications and the `(IDisposable)` cast in `Dispose`. Rewriting the theming to call `ThemeHelper.ApplyColourScheme` like the sibling forms might be tempting, but this form's branches work directly on the adorner with no visual style manager. Changing that would be a behaviour change mixed into a rename, so I leave it out.

Every reference has to move together, or the form won't compile. That covers the field declarations, the container construction, the adorner constructor argument, both `ISupportInitialize` casts, the `Form` and `Office2007CustomColor` assignments in `InitializeComponent`, each `Office2007ColorScheme` assignment in the theme branches, the custom-colour assignment, and both references in `Dispose`. Because the fields are private, no outside code can refer to them. Reflection or serialization by field name would be the only hidden risk, and I should search the project for the old string names to be sure nothing looks them up that way.

Naming the container `components` also matters for the designer. It expects that exact field to hold non-visual components, so after this rename, opening the form in the designer should not create a second container. That is worth a quick check once the change is in.

Testing here is mostly regression. The project must build, with no leftover references to the old names. The viewer should still show the license text read-only and apply the right colour scheme for each theme value, including Custom with its colour set. Closing the form should still dispose the adorner through the container. A smoke test that opens and closes the dialog under each theme setting would pin this down.